The real-time single-vehicle monitoring form always shows Chinese captions. This happens even when the application runs with an English culture. The window title and the static labels are hard-coded in the designer: the online-status label, the material-level, temperature and warning labels, the shift label, the net-weight label, the today, this-shift and shift-total labels, and the initial placeholder counts. The form needs to pick up localized captions so that English users see English text. An English session should show "Live view" as the title and "Net weight" on the weight label. Chinese users should see the same text they see today.

Right now InitializeComponent sets the Text properties straight to Chinese literals. The window title is "实时监控", lbl_isOnline is "异常", labelControl1 and labelControl2 are "料位" and "温度", and lbl_yj is "预警". labelControl3 is "班次：", labelControl4 is "净重", labelControl6 and labelControl7 are "今日" and "本班", and labelControl8 is "本班累计". The two entrance labels start as "0 斗, 0.00T". Since these are literals, the UI culture makes no difference, and an English session sees Chinese.

The usual WinForms approach, and the one that fits the designer, is to make the form localizable. I create a ComponentResourceManager for typeof(RealTimeOneCarForm) at the top of InitializeComponent and replace each hard-coded Text with resources.ApplyResources(control, name). For the form itself I apply "$this" and drop the literal this.Text. ApplyResources looks up resources for the current UI culture and falls back to the neutral one, so Chinese users keep the current strings. I could instead set the Text values in code from a strings class, but that breaks the designer round-trip and spreads captions outside the form's own resources. Designer-driven resources are also what other localized forms in the project probably use, which I'd confirm.

This requires resource files beside the form. The neutral .resx must hold the current Chinese strings under keys such as lbl_isOnline.Text and $this.Text, and an English .resx (probably RealTimeOneCarForm.en.resx) must hold the translations, including "Live view" and "Net weight". Those files have to be set up as embedded resources so the satellite assembly gets built. I still need to check that the project's culture setup switches CurrentUICulture before the form is constructed.

One thing to be careful about is property order. ApplyResources can also apply Location, Size or other properties if they exist in the resx. I am leaving the explicit Location assignments before the calls and keeping only .Text keys in the resx, so the layout stays the same. For the form, I place ApplyResources(this, "$this") before AutoScaleMode and ClientSize so that the explicit sizing still wins.

The two entrance labels and lbl_isOnline are runtime-updated values. Their initial text becomes a resource, but the code that later writes "N 斗, x T" or the online state probably still builds Chinese strings in code. That is separate work to look at, and I won't claim this change fixes it. Labels I'm not touching here, such as lbl_team, lbl_netWeight and lbl_total, seem to be filled at runtime.

The test should reset the environment to the "en" culture through TestDb.Reset("en"), open the form, and assert that form.Text is "Live view" and that labelControl4's Text is "Net weight". That proves the English resources load and that the $this title mapping works. The existing test that expects "没有设备" for the device name under the default culture should keep passing, which shows the default path still holds.